Saving a record whose due date, check-in date or check-out date has not been set fails, or stores a wrong value, because an unset date is handed to the database as-is and never becomes a real NULL. These three dates should be written as NULL when they are empty, so records with missing dates save cleanly and stay distinguishable from records that have real dates.

The command currently sets the DueDate, CheckinDate and CheckoutDate parameters straight from the corresponding members. When one of those members is null, ADO.NET treats a parameter whose Value is a C# null as if no value were supplied. Depending on the statement, that makes the call fail for a missing parameter instead of writing a NULL. The members are probably nullable DateTime, though I still need to confirm their declarations. The fix is to cast each one to object and coalesce with System.DBNull.Value. When the date has a value, the boxed DateTime passes through unchanged. When it is null, DBNull goes to SQL.

I am keeping the SqlDbType.DateTime typing and the Parameters.Add style that the surrounding code uses, rather than switching to AddWithValue or a helper, so the change stays minimal and matches neighbouring lines. The other parameters, such as Series, AccCost and ContraryAccCode, keep their current assignment. A test should save a record with each of the three dates null and confirm the columns come back NULL. It should also confirm that set dates round-trip unchanged. I should check whether the matching read code handles DBNull for these columns.